When a box column leans, its base connection is built as if the column were plumb, or tilted along with it. The stiffening gussets are placed from the section's own width and height. The cap plates over each gussets pair are set square to the column's axis instead of level. As a result the gussets miss the column walls where they actually meet the base plate, and the top plates tilt. On a leaning column, the gussets should stand plumb and the top plates should lie level. Both should follow the horizontal cut through the column at its foot. Plumb columns must come out exactly as before.

In this connection, ArrangeGussets works out how far each gusset of a pair sits off the column axis. It takes half of column.Width or column.Height, minus the side offset and half the thickness t. The caller passes column.Height / 2 and column.Width / 2 as the distances for the four quarter turns. CreateTopPlates takes its `up` from ColumnFoot.Foot. That is the column's own axis direction, and each top plate's main direction is built from DirectionZ and DirectionY at the dock's RotationZ. Every one of these quantities lives in the column's section frame. For a plumb column that is the same as the world frame. For a leaning one it is not.

The base plate sits on a level foundation, so the gussets have to be cut by a horizontal plane. A horizontal cut through a leaning tube is longer than the section in the direction of the lean, by 1/cos of the lean angle. With the plain section width, the outer faces of the gussets fall short of the walls. And because `up` follows the axis, the top plates lean with the column instead of sitting flat on gussets that stand plumb.

The helpers in ColumnFoot now give the level quantities: LevelSize gives the stretched height and width of the cut, and LevelDirection gives a section angle as seen from above. I use these rather than working out the stretch here. The gusset part's SetupPlate already stands the plate plumb along LevelDirection(Column, Dock.RotationZ) with a vertical top direction. The top plate has to use exactly the same direction, or it won't line up with the pair beneath it. Sharing one source also keeps the base plate's layout in Place, the side plates and the box gussets consistent with these.

So ArrangeGussets takes `across` from LevelSize (Width for the flange turns, Height otherwise), and the four distances come from the same helper. In CreateTopPlates I keep the foot point from Foot but discard its up vector. `up` becomes the world vertical, and `d` comes from LevelDirection at pair[0].Dock.RotationZ. TopDirection stays up.Cross(d), so it is still square to `d` even if the lean runs along both section axes. In that case the level images of the two section axes need not be perpendicular. The thickness t and the size levhauzunluk don't change. Other users of Foot's up vector, such as welds or other connections, probably need the same look.

For a plumb column, the section directions have no Z component. Stretch then returns 1 and LevelUnit returns the direction unchanged, so sizes and directions stay what they were. The up vector should also be identical, assuming Foot already returns a vertical axis for a plumb column. That is worth confirming. When the lean runs along only one section axis, only that dimension grows and the other stays as the section has it.

A test should build a plumb box column and check that gusset and top plate positions and directions are unchanged. It should then lean the column by a known angle in one axis and check four things. The gusset offsets along the lean should grow by 1/cos of the angle. The gussets' top directions should be (0,0,1). The top plates' normals should be (0,0,1). Each top plate should sit on its gusset's top edge, levhauzunluk above the foot plus half its thickness. A lean along both axes should still give a level top plate whose main direction matches its gussets' main direction.